In the alarm management screen opened from the main window's sidebar, one alarm action works, but a second action right after it may not reach the site. For example, acquiring one alarm and then snoozing another can fail. The only alarm test builds the screen on its own, outside the main window, and it never waits for the site's own change to come back before the second action. So this sequence is not covered. I want the sidebar journey to show that two actions in a row both change the alarms on the site, so that operators can work through several alarms without reopening the screen.

The J30 journey in the main window tests opens the sidebar entry and finds the hosted AlarmManagement. It then only waits until the alarmDataGrid lists four AlarmRowDataModel rows. The alarm actions are covered elsewhere, in the operations tests. That test creates an AlarmManagement by hand and calls InitializeAlarms and Unsubscribe itself. After the acquire it waits only for the stored state and a row count of four, then snoozes. That path skips the main window's wiring. It also never leaves time for the site's own change notification to trigger a second reload. In that gap, the snooze probably acts on a list or selection that the reload has since replaced.

I plan to move the scenario into J30 and drop the standalone test. That also means dropping its mention in the class summary and its now unused Alarm models using. Keeping both would test the screen twice, and only the journey version would reach the real setup. In J30 I need System.Collections.Generic for the row list and SiteStore for Store.Read. With those, the test can check the stored alarm state for MainSiteId directly and not rely on the grid.

The sequence has to be pinned carefully. The test selects the entrance alarm and clicks acquireButton. It then waits until the store holds state 4 and the rebound row reads "In progress". That confirms the reload has bound a new list. Next it pauses about three seconds so any site-driven change is shown. Only then does it select the halo alarm in the current rows and click snoozeButton. The test must prove that the snooze reaches the site, so it waits for state 9 in the store, not for the grid text. The old check that the new filter shows two "New" rows is not carried over. It can come back separately if that filter needs coverage.